When POP3 is forwarded over SSH with a login per session, a client's final commands such as QUIT can fail to reach the mail server. Closing the forwarded channel should let all written data, and the server's reply, get through before the SSH session ends.

Right now close() sets ended to True and calls channel.CloseAsync at once. Anything just sent with SendAsync, such as a client's QUIT, can be cut off before the far side reads it. The SSH session is torn down per login, so the trailing data is lost and the server never sees QUIT, which probably leaves DELE undone. I'd rather not close right away and hope for the best. Instead I send an empty buffer, which should signal EOF. Then I wait, polling every 50 ms, until the peer ends the channel and ended flips, up to 5 seconds.

If the peer has already closed, SendAsync fails inside Wait with an AggregateException, and I swallow it. The 5-second cap keeps a peer that never answers from hanging close(). A test should open a forwarded POP3 session, send DELE and QUIT, close the client, and check that the peer server received QUIT.